The VMS app's code-behind still uses the legacy WPF Toolkit DataGrid types under Microsoft.Windows.Controls: DataGridRow, DataGridCellInfo, and the BeginningEdit and RowEditEnding event args. Several files also import namespaces that nothing in them uses any more. We want these files to use the DataGrid types from the WPF framework itself, and the dead imports gone. Mixing the two DataGrid families causes type mismatches and makes it harder to drop the old toolkit dependency. Row click toggling and the inline ip/port edit on the scanned-device grid must keep working exactly as they do now.

Right now this file handles dgScannedDevice_BeginningEdit and dgScannedDevice_RowEditEnding with Microsoft.Windows.Controls event args. A mouse handler walks up the visual tree until it finds a Microsoft.Windows.Controls.DataGridRow, then flips that row's IsSelected. The same pattern repeats in several partial MainWindow files, along with TryFindFromPoint<...DataGridRow> calls. If the grids in XAML are System.Windows.Controls.DataGrid, an `is` check against the toolkit row never matches. The walk then reaches null and returns early, so click toggling silently breaks. The handler signatures also would not match the framework events.

I can't just leave the fully qualified names and switch the grids. They have to point at the framework types, so I'll drop the qualifier and rely on System.Windows.Controls. For that to resolve cleanly, the using for Microsoft.Windows.Controls has to go, or DataGridRow becomes ambiguous. I'll also remove unused imports in the same pass: WindowsAPICodePack.Dialogs, IWshRuntimeLibrary, and assorted VMS and interop namespaces. Xceed.Wpf.Toolkit stays, and it still needs a look for any name that would clash with the framework DataGrid types. VisualTreeHelper lives in System.Windows.Media, not System.Windows.Forms, so it may not resolve in files that don't import that namespace. Aliasing it to System.Windows.Media.VisualTreeHelper is the simplest fix.

Every XAML grid bound to these handlers probably needs to move to the framework DataGrid as well, and I still need to check that. UIHelpers.TryFindFromPoint should work with the new generic argument. Tests should cover three things. Clicking inside a row still toggles its selection. BeginningEdit is still cancelled except for the ip (display index 0) and port (display index 1) columns, and always for "Channel" rows. RowEditEnding still sees changed ip or port values.